The boss bullet script is hard to read because several local names don't match what they hold. In the targeted-shot setup, the velocity is stored in a variable called norPos. The bouncing rotation coroutine tracks its direction flips with countRespawn and tempLoop. The homing coroutine goes through a pointless mVeclocity temporary, and the Z-angle helper stores its result in a local only to return it. This is a readability cleanup across the project's gameplay scripts. Bullet behaviour, timing, angles and pooling must stay exactly as they are now.

In the targeted branch of the setup, the code sets mRigidbody2D.velocity toward Player.Instance and then copies it into a Vector3 named norPos. That copy feeds Atan2, and 90 is added so the sprite's -up points along the motion. The value is neither normalized nor a position, so the name misleads anyone reading the angle math. The comment already talks about velocity, so I am renaming it to velocity. The arithmetic stays untouched.

RotateMove is the one where names matter most. countRespawn has nothing to do with respawning. It holds the highest rounded elapsed second seen so far, and its parity picks dirBounce. When isBounce is set, Mathf.RoundToInt(totalSecond) bumps it, so the direction flips around half-second boundaries. tempLoop is that rounded second. I am renaming them to bounceCount and roundedSecond. The ">" comparison, the "% 2 != 0" test, the -1 default and the 4-second cap all stay as written. When isBounce is false the counter stays at 0, so dirBounce is always -1. That must still hold after the rename.

MoveToPlayer declares a Vector2 mVeclocity outside the loop, assigns the normalized direction to it, and multiplies by 3. Using norDir * 3 directly gives the same Vector2, so I can drop the misspelled temporary. Because the direction is recomputed every frame, no stale value carries across iterations. GetZangleFromTwoPosition keeps its null guard returning 0. I am simply returning the negated Get360Angle result instead of going through toDir. I could have also tidied expressions like speed*(1f/2) or the Destroy2 naming, but those go beyond local renames. I am keeping to renames and removing temporaries, so the behaviour is clearly identical.

Everything I touch here is a local inside method bodies, so no serialized field or public signature changes. Unity inspector data and other callers are unaffected. The same cleanup is happening in sibling scripts, for example RewardEffect's startTime becoming progress and Enemy's component field becoming skeletonRenderer. Those are separate edits and don't depend on this file.

A test should pin down the existing behaviour. A targeted shot's rotation should be Atan2 of its velocity plus 90 degrees. MoveToPlayer should keep a speed of 3 toward the player and end by returning the bullet to the pool. With isBounce off, RotateMove should always move along dirBounce -1 and keep adding rotInc. With it on, the direction should flip at the rounded-second changes. GetZangleFromTwoPosition should return 0 for null transforms and the same negated 360-range angle otherwise.